The entity factory helpers in Module1 (CreateLine, CreatePoint, CreateCircle, CreateArc, CreateBlock) and the viewport setup code carry needless temporaries. There are `result` variables that are assigned and returned right away, a default value that is overwritten and carries a comment explaining it is never used, and a `Point` local that exists only to be assigned once. In CreateLine the two endpoints are named `p` and `p2`, which hides which one is the start. I want these routines tidied so they are easier to read and review. Behaviour must not change, including the byte offsets read and the argument order.

Right now CreateLine reads three doubles at offsets 160, 168 and 176 into `p2`. It then declares `result` as `default(med::Line)`, with a comment saying that value is never returned. Next it reads offsets 136, 144 and 152 into `p`, assigns `new med::Line(p, p2)` to `result`, and returns it. CreatePoint, CreateCircle and CreateArc each build a point from 136 to 152, put the entity into a `result` local and return it. CreateBlock keeps both `result` and `block`, and each branch assigns the new `entBlock` to `result` and then copies it into `block`. In the viewport setup, a `SysDrawing::Point` local is created and then assigned to `Location`.

None of this is wrong. It is noise. The dead default in CreateLine is the clearest case, because it needs a comment to explain why it does nothing. The names `p` and `p2` make the reader count offsets to see that the point read first is actually the end point. Since the constructor is called with `p` first, the point at 136 is passed as the first argument and the one at 160 as the second.

In CreateLine I will rename the points to `start` and `end`, read them in the same order as now (end first, then start), and return `new med::Line(start, end)` directly. I keep the read order even though swapping it would read more naturally. Both reads are plain memory loads with no side effects, so the order probably doesn't matter, but keeping it makes it obvious that nothing changed. The argument order has to stay exactly as it is: start from 136, end from 160.

The three other factories simply return the constructed object. In CreateBlock I will drop `result` and assign straight to `block`. That variable has to stay, because code after the if/else fills in the description from offset 584 and presumably returns `block`. I will leave the `(object)basePoint != null` test alone, along with its comment. It is a reference null check whose meaning depends on what `dgl` can return, and changing it is out of scope. The `default(entBlock)` initializer on `block` also stays. Both branches assign it, so the initializer is redundant, but removing it gains little and it keeps definite assignment simple.

In the viewport code I will write `new SysDrawing::Point(0, 0)` straight into `Location`. The old local was typed with the `SysDrawing::` alias but built with the full `System.Drawing.Point` name. Using the alias in both places is consistent, and both names resolve to the same type as long as the alias points at System.Drawing, which I should confirm at the top of the file. `ReadViewportTarget(slot)` is still called once per property, as before. I won't fold those calls into one, because I haven't checked whether it has side effects or can return different objects on different calls.

No other file needs to change, since the signatures stay the same. For tests, the value of this cleanup is showing that behaviour is the same. A test should fill an EntityObj buffer with distinct doubles at offsets 136 through 176 and check four things: CreateLine's start holds the values at 136, 144 and 152 and its end holds those at 160, 168 and 176; CreateCircle's radius comes from 160; CreateArc gets 160, 168 and 176 in that order; and CreatePoint's coordinates match. For CreateBlock, a test should cover both the base-point branch and the no-base-point branch if `dgl` can be made to return null.